Several POS table operations behave incorrectly. When a table is merged into another, the update meant to cancel the moved table's bill and point it at the target table is written against the wrong master table, so that bill keeps showing up as a live order. When an open-table record cannot be found by bill number, the operation crashes instead of returning a readable error. The query that lists open orders per table returns unnamed aggregate columns, so bus type, order name and cost do not come through to the model.

In the merge routine, the moved table's master row is supposed to get state '0', the cancel operator and time, and ch_main_tableno set to the target table. The comment says this keeps its bill from appearing as a separate live order. But the update is issued against selrofen_u_master, while everything else in this flow works with the temporary (open-table) master rows. So the row that needs changing probably stays as it is. The fix is to point the same statement at selrofen_u_tmp_master. The escaped values and the where clause on ch_billno stay the same. I'd like to confirm that this table name matches what GetOrderTempMasterByBillNo reads from.

In the method that generates billnoNew, oldModel comes from GetOrderTempMasterByBillNo(table), and then oldModel.Tables is dereferenced right away. If no temp master exists for that bill, this throws a null reference. The method already reports failure through strError and a false return. The newTableModel null case just below works the same way, so I add the same kind of guard before it, with the message "未查询到开台表数据！". I keep it ahead of the Tables lookup.

The order-per-table query selects min(x.BusType), min(x.OrderName) and max(x.Cost) without aliases. OperDateText is already aliased, which suggests results are mapped to properties by column name. Those three fields probably come back as default values. Aliasing them BusType, OrderName and Cost fixes the mapping without touching the grouping.

Tests should check three things. After a merge, the moved bill's temp master row has ch_state '0' and the target table number. A missing temp master returns false with the message. The listing query fills BusType, OrderName and Cost.